When the player swims, the bubble effect attached to their model rises all the time, even while the camera is above the surface. Bubbles above the water look wrong. They should appear only while the camera is underwater and disappear again once it comes back above the surface.

The bubble particle object that DeepWater attaches to a swimmer, looked up by the name DeepWater.PS_WATER_BUBBLES, shows regardless of where the camera is. ActorPlayer has no hook for camera-underwater transitions. ZoneInfo is the thing that knows when the camera crosses the surface, and it can notify listeners that implement an interface with onCameraUnderwater and onCameraAboveWater. So ActorPlayer should implement that interface and register itself with zoneInfo right after it fetches zoneInfo from StateMgr. It should not poll the camera height every frame. The listener interface documents that registration happens in PostLoadGame, so I'll check that the zoneInfo assignment sits there.

The handler searches under the MOUNT_ROOT mount point with GameUtil.FindFromBaseWildcard. The bubble object only exists while DeepWater has put it on the swimmer, so a null result has to be tolerated quietly. One gap remains: bubbles spawned after the camera is already above water would still show until the next transition, so DeepWater probably needs to respect the current camera state when it creates them. A test should pin down that crossing the surface toggles the bubble object's active state in both directions, and that calling either handler with no bubbles present does nothing.